The mind map web part breaks in several everyday situations. When it opens the default map, the file it later reads at render time comes from a site and web that have already been closed. Opening a map through a link that has no "Source" query parameter throws instead of rendering or redirecting. Source URLs, map URLs or focus topic IDs that contain quotes, ampersands or other special characters corrupt the generated redirect and the client script. The web part should keep the map file usable for the whole request and handle these inputs without failing.

In OnInit, when no map URL is supplied, the code opens the default map with an SPSite and an SPWeb inside nested using blocks, calls GetFile, and keeps the SPFile in the file field. Both objects are disposed as soon as the block exits. The file is still read much later: render code builds mapURL from file.Url and works through the lock and check-out flow. An SPFile whose parent web and site are closed cannot be relied on, so anything beyond cached properties may fail or behave oddly.

I could read everything I need from the file inside the using block. But the render and check-out logic reaches into file at several points, and moving all of it into OnInit would be a large change. So I want the site to live as long as the web part. I'll store it in a defaultUrlSite field, open the web from it, and override Dispose so it disposes the site before calling base.Dispose. I'm not disposing the SPWeb from OpenWeb separately, because I expect disposing the SPSite to also close the webs opened from it. I should confirm that holds for the SharePoint version in use. If GetFile throws after the site is created, the field is already set, so the existing catch still leaves cleanup to Dispose. When a map URL comes in the query string, the field stays null and Dispose does nothing.

Next, the "Source" parameter. Three places cast parsedQueryStringDict["Source"] without checking that the key exists: the edit-mode branch, ReOpenAsReadOnly and BlockAccess. The comment in ReOpenAsReadOnly says both keys must be present, but a link from outside a document library often has no Source, and the dictionary then throws KeyNotFoundException. I'll check ContainsKey first. In edit mode and the read-only reopen, a missing Source becomes an empty string. In BlockAccess that would make the redirect target an empty string, so there I'll fall back to SPContext.Current.Web.Url to give the user a real place to go. mindMapUrl is still read without a check, and the comment should say only that key is guaranteed. I should check that the parsing code really ensures it.

For encoding, the read-only redirect concatenates mindMapUrl and sourceUrl straight into a query string. A Source URL that has its own query string, with & or =, splits into extra parameters on the reload. I'll pass both values through HttpUtility.UrlEncode. The BlockAccess redirect puts sourceUrl inside a single-quoted JavaScript string, and the HTML template gets documentLibrarySourceURL and sFocusTopicID substituted into script. An apostrophe or quote in any of these ends the string early and the script stops working. Common.EscapeString seems to be the project's helper for this. I need to look at exactly which characters it escapes and make sure it covers both single and double quotes, since the template's quoting style needs checking too.

I'm leaving the other substitutions alone for now: the alert message, save URL, service URL and search topic title. They come from configuration or server code rather than the query string. Whether any of them also needs escaping is something to look at separately.

Tests should cover these cases. Rendering the default map should still read file.Url and run check-out after OnInit has returned, and the site should be disposed exactly once when the web part is disposed. Each of the three branches should work with no Source parameter, and BlockAccess should then redirect to the current web URL. A Source containing & and ' should round-trip through the read-only reload intact and leave the emitted script well-formed. A focus topic ID containing quotes should not break the page script.